Saving a new employee from the HR employee form misbehaves in several ways. In offline mode the ID creation and save are never wrapped in a database transaction. The sex and birth-year values are sent to employee-ID generation under each other's keys, so generated IDs are wrong. When ID or enroll-number generation fails in online mode, the online transaction is left open. The form reports success even when the save aborts. The duplicate-ID lookup also fires only when the ID is unchanged. The save should be transactional, correct and honest about its outcome.

The save routine starts by setting IsUpdateSuccess to true before anything has happened. Any early return, such as after a failed AutoCreateEmployeeId or AutoCreateEnrollNumber, therefore leaves the flag claiming success. I want it to start false, so only a completed save can report success. I still need to confirm that the success path sets it back to true after the commit.

Inside the branch guarded by WorkingMode == Offline, the code checks WorkingMode == Online before opening oDbConnection and beginning hr_Tran. That inner condition can never hold, so offline saves never get a transaction and hr_Tran stays null. The inner check should test Offline. The same mistake shows up at commit time. The block runs only when hr_Tran is non-null and then calls hr_Tran.Commit() only in Online mode, which is backwards. I will make the outer condition hr_Tran != null or the mode is not Offline, so online mode also reaches this block. Inside it, hr_Tran.Commit() should run only in Offline mode. The other branch probably handles the online commit, and I need to check that it calls CommitTransactionOnline.

The dictionary passed to AutoCreateEmployeeId puts th_dob_year under CommonConstant.SEX and sex under CommonConstant.POSID. ID generation presumably builds prefixes from these keys, so every generated ID is built from swapped values. I will put each value under its matching key. Changing the constants or the generator would touch every other caller, so the swap belongs here, at the call site.

In online mode the DbMain object appears to hold a transaction of its own. When either generator returns an error message, the method shows the message and returns without closing that transaction. I will call CommitTransactionOnline before showing the error, guarded by mode not Offline. Commit rather than rollback is the choice because that is the call DbMain offers here and, probably, what the normal online path uses, though it is worth checking whether a rollback call exists. The offline early returns still leave hr_Tran uncommitted. They probably depend on the connection being disposed, and I should look at whether the surrounding try/catch handles that.

In the employee-ID validation further down, the code loads HR_INFO_TABLE to look for an existing employee only when the typed ID equals keyValueThree. keyValueThree looks like the record's current ID. Checking for a duplicate only when the ID is unchanged is inverted, because the lookup always finds the record itself and never catches a real clash. I will negate the comparison so the lookup runs when the ID differs.

Tests should cover several things. An offline save should open and commit hr_Tran. An online save should reach the commit block with hr_Tran null and must not call hr_Tran.Commit(). A failed ID or enroll-number generation online should close the online transaction and leave IsUpdateSuccess false. The parameters passed to AutoCreateEmployeeId should carry sex under SEX and the birth year under POSID. Editing an employee's ID to one that already exists should trigger the lookup, while keeping the same ID should not.